Closing the smart stock analysis window leaves things running behind it. Its refresh timer keeps ticking, its tray notification icon lingers, and a later database connection failure still shows a balloon from the closed window. Closing the form should fully stop it and detach it, so that stale windows do no more work and stay out of the tray.

Today the form's constructor subscribes to the static MarketExplorer.Database.OnConnectionError with an inline lambda that calls ShowNotification. Because the lambda is anonymous, the form cannot unsubscribe it. The static event then keeps a reference to the form for the life of the process, so every later connection error still reaches the dead window's balloon. Dispose only disposes `components`. That probably means refreshTimer and notificationIcon are not registered in that container, so the timer keeps running and the tray icon stays after Close. My fix is to keep the handler in a readonly Action<string> field. In Dispose(disposing) I unsubscribe it and dispose the timer and icon explicitly, alongside `components`. The other route would be registering both with the container, but I would still need the explicit unsubscribe.

The test should open the form for a seeded stock, wait until the status label reports that the analysis is done, and check that the timer is enabled. It then closes the form and asserts three things: the timer is disabled, the icon's Icon is null, and the form is no longer a target in OnConnectionError's invocation list, read by reflection.